The shop's electric board minigame and the claw paw that goes with it have no test coverage, so regressions in their timing and control rules go unnoticed. I want tests that pin down how the board opens with the handle, overloads after about seven seconds unless the right switch is pressed, and recovers afterwards. I also want tests showing that the paw follows the stick only between its left and right limits, grabs only when standing still, and cannot be moved while grabbing. These rules are easy to break when the scene or input code is reworked.

The board logic already exists in ElectricButtonsController. StartScreen opens it and drives scene props by ID: the handle on 93, the overdrive light on 91, and switches 81 to 85. The board holds a buttonList of ElectricButtonState objects. Some render as sprites and one as a skeleton. PawController moves the paw between leftPoint and rightPoint using the InputController axis and jump flag. It reports its animation through curState on the AnimationStateListener. Nothing exercises any of this end to end, so I am only writing tests in this class; no production code needs to change.

For the board, I build the smallest scene that lets StartScreen run. That means listener props for lights 86, 88, 89, 91, 92 and 93, and for switches 81 to 85. It also means a board with seven buttons: index 4 gets a SkeletonAnimation and the rest get disabled SpriteRenderers. I keep the board inactive while I fill buttonList and activate it afterwards. That way any initialisation that reads the list sees it complete, though that ordering probably only matters if the controller caches it on enable. Checking animation names means going through SceneController.Get().GetSkeletonAnimationByID(id) to the current track, and that gets repetitive. A small static helper in the test class that returns the current animation name for an ID keeps the assertions readable.

The first test walks the full cycle. After StartScreen, the board should be open, the handle on "handle_on", light 91 on "overdrive", the first button's sprite visible, and CanControlPaw true. Running a little past seven seconds should flip the board to overloaded and closed. The skeleton button should go "red" and the sprite button should hide. After two more seconds the overload should clear and the handle should show "handle_off". Then I open the board again and press switch 4. Switch 85 should play "onoff2" and light 91 should go "off", and after the same seven-plus seconds the board should stay open and not overloaded. Using 7.1 seconds rather than exactly 7 avoids depending on frame-step rounding at the boundary.

For the paw, I create an InputController object and a paw prop on ID 90, with limits at 0 and 2. Holding right for a full second should clamp the paw near 2; I allow a small band up to 2.2 for the last step. Pressing jump while still moving must not start the grab, so curState must not become "2". Moving left for 0.2 seconds should land roughly between 0.9 and 1.3. Those bounds are loose on purpose, because the exact speed is not what this test is about. After releasing the stick for a step, pressing jump should start the grab state "2".

The last check is that while grabbing, pushing the stick for half a second leaves the x position exactly unchanged. That pins down the lock rather than just a slowdown. The edge cases that matter are the clamp at the right limit, grabbing while in motion, and movement during a grab. Timing bounds stay tolerant, but state names and on/off flags are asserted exactly.